The SOLAS hold permission check misreads a bay's IMDG permission code whenever text comes before the "(", as in "FLAM(3)". It fails or compares the wrong class. The class between the parentheses should be read correctly so permitted cargo passes and other classes are flagged.

In the class check, each permission code is scanned for "(" at sIdx and ")" at fIdx. The class is then taken with Substring(sIdx + 1, fIdx - 1). That length only equals the span between the parentheses when "(" sits at index 0. With "FLAM(3)", sIdx is 4 and fIdx is 6, so the call asks for 5 characters from index 5 of a 7-character string and throws. A shorter prefix would pull in ")" and trailing text instead, so the comparison with c_es_class would go wrong. The fix is to compute the length as fIdx - sIdx - 1, which is the standard "between two indices" form. The existing Replace(".", "") on the result stays as it is.

The same expression appears twice, in two branches of the same routine, and both need the fix. A test should take a hold cell holding a unit and clear its bay's hold ImdgCode entries except "FLAM(3)". It should then assert that CheckImdgSolasClassHold2 returns "" for class "3" and "(HOLD) PERMISSION CLASS(3)" for class "8".